When a machine such as the clone machine is upgraded to level 2 or 3, the nails, planks and duct tape are taken from the player's inventory, but the reduced amounts are not saved. After reloading the game, the spent materials can come back. Upgrades should permanently use up the materials, just as coin spending does.

In ScriptUpgradeClone, both upgrade paths (the one setting MachineRepairClone to 2 and the one setting it to 3) subtract NailsRequired, PlanksRequired and DuctTapeRequired from PlayerInventoryList entries 22, 23 and 24. They then write the machine level to PlayerPrefs and close the popup. Only the in-memory list changes. The machine level is saved but the inventory is not, so a reload probably restores the old amounts from stored inventory data while keeping the upgrade.

The fix is to call GamePlayerManager.SaveAppStoragePlayerInventoryData right after the three subtractions in each branch. Saving at the point of the change is better than waiting for some later save, which might never run. The Ooze and Steak upgrade scripts have the same pattern and need the same call. A test should upgrade a machine, start LoadingScene again, and check that the inventory amounts are still the reduced values.